On Mono, pressing Tab in the translation grid moves to the next column in display order even when that column is hidden, and the grid then loses its current cell. Tab and Shift+Tab should move to the next or previous visible cell. At the end of a row they should wrap to the next or previous row, as they do on Windows.

Today the grid subclass hands every key to the base DataGridView. Under Mono, the base Tab handling steps by display index without skipping hidden columns. The grid has hidden columns, so Tab lands on one and the current cell is lost. I only want to change behaviour under Mono, so I check Type.GetType("Mono.Runtime"). On Windows, and for any key other than Tab or Shift+Tab, or when there is no current cell, everything still goes to the base. I override ProcessDataGridViewKey rather than handling KeyDown, because that is where the grid itself handles Tab.

I build the visible columns ordered by DisplayIndex and step from the current column's position. Past either end I wrap to the first or last visible column and move one row forward or back. If that row is before 0 or at or past RowCount, I return false so the key falls through and the focus can leave the grid. A test should pin down that Tab skips hidden columns, wraps from the last visible cell to the next row, that Shift+Tab goes back, and that the first and last cells do not trap the focus.